The shared forms, controls, diagnostics and filesystem helpers now live in the Common namespace rather than IxsaLix, and the key-combination event now has the correctly spelled name KeyCombinationPressed. CleanRichTextBox still refers to the old names and no longer builds; it needs to compile against the new library again.

CleanRichTextBox imports IxsaLix.Forms and IxsaLix.Diagnostics and inherits from IxsaLix.Controls.SipFlatTextBox. It handles paste shortcuts through a SipFormKeyInput held WithEvents, hooked to keyInput.KeyCombinataionPressed. Since these types now sit under Common and the event is spelled KeyCombinationPressed, the Handles clause and the base type no longer resolve. I'll point the imports at Common.Forms and Common.Diagnostics and make the base class Common.Controls.SipFlatTextBox. Other classes such as FormOpenSaveSearch and SearchAreaDialog get the same namespace switch in this move.

In the Handles clause I'll change only the event name. The handler method keeps its old misspelled name: renaming it gains nothing, because the binding comes from Handles and not from the method name. The Ctrl+V/C/X logic stays as it is. I should build to confirm SipFormKeyInput resolves through the Common.Forms import. A test should confirm that pasting formatted text still arrives stripped of formatting, which shows the event is wired up again.